In the sky camera rotation script, the flag that decides whether the current rotation angles get written to PlayerPrefs is called just `x`. That reads like an axis value and is easily mixed up with the saved X angle. It should get a name that says what it controls, with no change in behavior.

Right now `rotationskyCam` holds a private bool named `x`. `Start` restores `transform.eulerAngles` from the "xEkseni", "yEkseni" and "zEkseni" PlayerPrefs keys. `Update` checks `x == true` and, when it holds, writes the transform's euler angles back under those keys. `setgir()` sets the flag to true. The name `x` is the problem, since the same code works with `transform.eulerAngles.x`. Renaming it to `acilariKaydet` ("save the angles") matches the Turkish naming already used for the keys, and it states the flag's purpose.

Because the field is private, only this class uses it. The three places that touch it are the declaration, the check in `Update` and the assignment in `setgir`, so a plain rename covers everything. `setgir` stays public with the same name, so any UI hooks that call it probably keep working, though that is worth checking. The test here is simple: after `setgir()` is called, `Update` still saves the angles, and before that it does not.